The event and tournament test suites each carry their own private copies of the "open the map as a returning player" and "win the furthest level with three stars" routines. These copies nearly duplicate the shared test host's map opener, and they have already drifted: one waits 5 game seconds for the map, the other 10 real seconds. The shared host should offer both flows, with the level, seed data, first screen, data folder and pre-scene hook settable, so the suites can reuse them. Each test should also start with lessons on again, whatever an earlier test changed.

Today the host's OpenMap takes no arguments. It calls Boot() with defaults, turns off the daily bonus, marks Level1PlayedFirstTime, sets the last unlocked level to 2, taps Play and waits up to 5 game seconds for EpisodeScreen. EventTests and TournamentTests need a different level, seed data written once the scene is up, another first screen, and sometimes a data path or a beforeScene hook. So each suite re-implements the whole sequence. Each also has its own WinLevel that taps the map's play button, goes through BoostScreen, adds the top star score and sets gameComplete and sugerCrushComplete. The two OpenMap copies have diverged: events wait with RunRealTime for 10 seconds, tournaments with RunUntil for 5.

I'll give OpenMap optional parameters: lastUnlockedLevel defaulting to 2, seed, firstScreen defaulting to "EpisodeScreen", dataPath and beforeScene. dataPath and beforeScene pass through to Boot, and seed runs right after it. With those defaults, existing callers keep their level and screen. The final wait becomes RunRealTime with 10 seconds, as the events copy has it, probably because event and tournament lookups need real time to pass. WinLevel moves into the host as it is. It uses System.Linq.Enumerable.Max written out in full, so the host doesn't need a new using. Another way would be to keep the suite helpers and only share pieces, but that leaves the drift in place.

Both suites set Constants.showHelp = false inside their OpenMap, and that static outlives a test. So Boot now resets showHelp to true next to the other static resets, and every test starts with lessons on. The suites then turn lessons off from within their seed, after Boot has run. Their own OpenMap shrinks to a thin wrapper over Host.OpenMap. EventTests keeps its own WinLevel wrapper, because it still steps back to the map afterwards. TournamentTests calls Host.WinLevel directly.

Tests should still pin down that a won level's stars or score reach the tournament slots. They should also check that the map opens on the requested first screen, and that a test which never switches lessons off starts with showHelp true. I still need to check any other caller of the old parameterless OpenMap, since it now waits in real time.